The job hub fragment in ChecklistFragment2 looks up its layout and every view by raw integer IDs, for example 2131492985 and 2131296388. These numbers are produced at build time. Any edit to the project's resources can renumber them, and then the fragment inflates the wrong layout or gets the wrong view or null with no compiler error. A reader also cannot tell which button an ID means. Every layout and view reference in this fragment should use the generated symbolic resource names, so the fragment keeps working as resources change and the code can be read.

The fragment inflates its layout in OnCreateView with the literal 2131492985. It then pulls two TextViews and thirteen Buttons out of the container by literal IDs. The same literals come back later: when the documents button is enabled or disabled, in the UpdateButtonState calls for quantities, materials, photos and readings, when the confirm button is toggled in SaveAndContinue, for the detail ListView in the refresh routine, for the three LinearLayout rows passed to ButtonLayoutHelper.DistributeAcrossRows, and in every ViewHelper.SetHint call. Every one of these is a number the resource compiler assigns. Nothing in the C# ties it to an entry in the layout XML.

This is brittle. Adding or removing a resource shifts the numbering. After that, FindViewById can return null, which fails when a Click handler is attached, or it can return a view of another type. The build reports none of it. Resource.Layout and Resource.Id are regenerated on every build, so referring to them by name keeps the binding correct.

I considered writing named constants in the fragment to hold the numbers. That only moves the magic values to another place and keeps the renumbering problem. Using the generated Resource class is the approach the platform intends, so I use it. The harder part is getting each number matched to the right symbol, because the local variable names do not always match the XML IDs. in_Seconda_Riga maps to headingText and in_Prima_Riga to itemText. in_Avvia_Attivita maps to exitButton, in_Attrezzature to equipmentButton, and buttonPhotos to imagesButton. The rows are buttonRow1 through buttonRow3 and the list is detailListView. The layout is fragment_job_hub.

Each number must map to the same symbol everywhere it appears. 2131296388 is used for buttonDocuments in OnCreateView, in the two document-state callbacks and in SetButtonHints, so it becomes Resource.Id.buttonDocuments every time. 2131296396 becomes imagesButton in both the photos UpdateButtonState call and the hint. I keep the local variable names and the StringResources.Lookup keys as they are, because this change only swaps view references. UpdateButtonState and ViewHelper.SetHint still take an int ID, and Resource.Id members are ints, so their signatures do not change.

I should confirm that fragment_job_hub really defines every ID I name, with the matching widget types: Button for the action buttons, TextView for the two headings, LinearLayout for the rows and ListView for the detail list. If a name is missing the build fails, which is the early failure I want. If a name exists but sits on a different widget type, it would still be a runtime cast problem, so that check matters. Any other files that use the same literal numbers probably need the same treatment, but that is separate work.

For testing, inflating the fragment should produce non-null views for every lookup in OnCreateView and for the three rows handed to DistributeAcrossRows. After a quantities, materials, photos or readings load, the intended button should change state and no other. The documents button should toggle with OpenDocuments().Count. The confirm button should be disabled during SaveAndContinue and enabled again if SaveAll fails. Each hint should land on the button whose label it describes.